The Oracle data-access class is hard to read in a few places because of unclear local names and an extra temporary. The create-table code stores the result of ExecuteNonQuery in a variable whose name says nothing about what it holds. The insert code keeps its parameter list under a name that suggests output-only parameters, though it also carries input values. The data-adapter factory declares a local only to return it on the next line. I want these cleaned up so the code reads clearly and matches the naming in the sibling providers. Behaviour must stay exactly the same.

The Oracle provider's CreateDbDataAdapter builds an OracleDataAdapter into a local called OracleDA. An object initializer attaches the current mDbTransaction to the SelectCommand, and the method then returns the local. The local adds nothing. The same pattern exists in the ODBC provider, where the local is even named OracleDA although it holds an OdbcDataAdapter. I will return the new adapter directly from the initializer expression in both places. The initializer still runs before the value is returned, so the SelectCommand still gets its transaction.

In the create-table routine, lToutput holds the return value of ExecuteNonQuery(strSQLCreateTable). The code checks it against -1 or 0 to choose between a debug "successfull created" message and a warning that prints the value. The name is unclear, and the value is a row count as reported by the provider. I am renaming it to lRowsAffected. The other provider that has the same create-table logic uses lk for the same value, and I will rename that to lRowsAffected too so the two read alike. The condition, the log text and the use of ToString() in the warning all stay as they are. I am only renaming, so I will leave the message wording and its spelling alone.

The insert-with-autoincrement path is the more misleading one. DbOutParams gets every input parameter (named "v" plus a counter, with xFld.Value or DBNull.Value). After those, it gets one Output parameter of DbType.Decimal for each autoincrement key. Then it goes by ref into base.ExecuteNonQuery. Afterwards the code reads the key values starting at index lInputParamCount, using NumOut as the running index. Calling the list "out params" hides the fact that the input parameters come first and that this ordering is why the offset works. Naming it lDbParams fits the l-prefix convention used by the other locals and no longer implies output only. I am keeping the list's construction order exactly as it is, because the post-insert loop depends on the inputs occupying indexes 0 through lInputParamCount minus one.

I considered also changing the index handling, for example looking parameters up by name instead of position. That would change behaviour and carries more risk, so I am leaving it out. The same goes for the single local in the adapter method: restructuring more than inlining it would be out of scope.

The sibling providers have similar single-letter loop variables. In the primary-key clause loops I will rename l to lKeyColumn, and in the insert column/value loops l becomes lColumn. In the helper GetSetting, IsConfigured really holds the setting's value or the default, so settingValue fits better. Elsewhere a redundant (object) cast before DBNull.Value can be dropped, since the null-coalescing expression already types to object. None of these renames leak outside their methods, because they are all locals or loop variables. Nothing public changes signature, so no callers need touching.

As for tests, this is pure renaming and inlining, so existing coverage should keep passing. What is worth pinning down is that an adapter created while a transaction is open still carries that transaction on its SelectCommand. For Oracle, an insert into a table with autoincrement keys should still write the generated key values back into the fields and append them to pxColumnsValues in key order. Create-table should still log the success path when the command returns -1 or 0.